The test fixtures duplicate the same setup in several places. The code that makes a fresh player body from the packed design data and the Russian locale is copied between BattleTests and DesignDataTests. The full game boot and the tap helper are repeated across TutorialTests, BattleSceneTests and two DesignDataTests facts. I want each piece of setup written once and shared, so a change to how a body or the game starts only has to be made in one place.

Right now the Booted fixture in BattleTests does all of the setup inline. It prepares MainScene on a temp path with a "battle-" prefix and a GUID, then deserializes Assets/Raw/gd.json into GameData.instance and loads the ru_Ru localization. It puts a ServerController on an inactive holder GameObject, then creates, inits and wires a PrimalBody before calling Arise on its instance controller. DesignDataTests repeats all of this with a "design-" prefix. I'll pull it into an internal static method on BattleTests that takes the data prefix and returns the body. That way each fixture keeps its own temp folder name, and each caller still does its own follow-up: BattleTests calls Arise, and DesignDataTests sets up its tutorial trigger before its own steps. Arise stays outside the helper because that ordering differs between the callers.

The boot sequence of Prepare, Build and Run(5f), along with Tap, already exists in TutorialTests, so I'll make those internal and call them from BattleSceneTests and the two DesignDataTests facts. One cost is that those boots will now use the "tutorial-" temp prefix, which only affects folder names. DesignDataTests should lose its System.IO import. The existing tests should pass unchanged, and that shows the shared setup behaves the same as the copies did.